The tax document statuses now use one vocabulary throughout the tax handlers (Queued, Sent, Accepted, Failed, Rejected, Cancelled), but unposting an invoice still uses the older status names. Unposting should refuse while the invoice's tax document is sent or accepted, and should leave a reversed invoice queued. Its name should also match `Post`.

Today `UnpostAsync` loads the invoice and throws a `DomainException` when `TaxStatus` is `Approved` or `Generated`. On success it clears `VoucherId`, sets the status to `Draft`, sets the tax state to `Pending` and zeroes `CostTotal`, all in a single `SaveChangesAsync`. The tax handlers count and pick documents by `Queued`, `Sent` and `Accepted`. So the unpost guard and the reset need the same names, or the two sides will disagree about which documents are in flight. A `Sent` document is with the tax system and an `Accepted` one is final; both must block, leaving cancellation as the way out. `Queued`, `Failed`, `Rejected` and `Cancelled` fall through and their documents are deleted further down. The reset becomes `Queued`, which the send handler treats as eligible.

I am also renaming the method to `Unpost`, to match `Post`, which has no Async suffix. Its callers, probably a command handler, need updating. The comment above the guard still names Approved/Generated and the reset comment still says "pending", so both should be refreshed. Tests should show that `Sent` and `Accepted` throw and leave the database untouched. `Failed` and `Rejected` should unpost to `Draft` with `Queued`, a null voucher and zero cost.